Several members of TypeExpression use meaningless local names. Examples are `aa` for the result of splitting a type name and `exp1` for a copy of the expression, and a sibling type has the same problem with `expression1`. Anyone reading the name, namespace and type-name properties, or the cloning methods, has to work out what each variable holds. Please give these locals descriptive names. Behaviour must not change, because many callers depend on these properties and clones.

The short-name property splits FullName on dots and returns the last segment. The namespace property splits the same way and cuts off that last segment plus its dot when there is more than one segment. The type-name property splits TypeName with a regex so the assembly part is dropped. The clone helpers call MemberwiseClone. The array from each split is called `aa` and the copy is called `exp1`, and neither name says anything. I'll call the dot-split results `segments` and the regex result `parts`, because that one holds comma-separated pieces, not name segments. The copy becomes `clone`.

This is a readability pass only, so every expression keeps its meaning: the same splits, the same index arithmetic, the same Substring bounds, the same conditions. In Clone() the temporary does nothing, so I return the MemberwiseClone cast directly. The method with a TypeName override still needs a local, because it assigns TypeName before returning. The comment about the clone sharing Liste with the original stays as it is, since the copy is still shallow.

The same problem exists in the Add method of the related class. There `expression1` holds the result of the `as TypeGenericExpression` cast, so I rename it `genericExpression` for consistency. All of these are locals, so no caller has to change. Existing tests on short names, namespaces (dotted and undotted), stripped type names and clone independence should pass unchanged. That is the check that matters here.